The step that answers the master-search dialog with a chosen code is written more than once across the UI test classes. HeaderTests keeps its own private copy, and SettingsTests spells out the same dialog answer inline. The wanted outcome is one shared step that every test uses, so the tests read consistently and a change to that dialog is made in a single place.

Right now HeaderTests has a private helper, subPickMaster, which queues an answer for frmMASTER_GET.mfrmMASTER_GET that sets mblnOutFlag to True and mlngOutCD to the given code. SettingsTests doesn't use it because it can't reach it. Instead its shutdown test writes the same lambda inline with code 2. The duplication exists only because the helper is private to one test class. The SlipSteps module already holds shared screen steps like EnterSlipNo, so I'll move the step there as a public PickMaster(lngCd) with a short doc comment. Both classes can then call it without any qualification, and the behaviour stays exactly the same.

I'm only changing the positive case, where a code gets picked. The cancel answer that sets mblnOutFlag to False stays inline, because it's a single line and only one test uses it. Other test files may also answer this dialog inline, so I'll need to search for mlngOutCD to find them. No new test is needed. The existing header and settings tests should pass unchanged, and they confirm the refactor keeps the same dialog answers in the same order.